In the earth tower's firing code, the arrays of spawned ammo objects returned by the base fire and special-fire calls are held in a local named `spr`. The name is unclear and does not say that the value is an array of ammo GameObjects. That makes the normal-fire, Gaia Wrath and Crimson Rock paths harder to read. The local should get a descriptive name in each of those paths. Behaviour must not change at all: same ammo setup, same stun values, same return values.

EarthTower overrides fire and fireSpecial. In fire, it calls base.fire(numAmmo) and, if the result is not null, takes the first element. It sets that element's NoMoveAmmoMovement.targetPos to the ammo's own position, configures the earth ammo's stun chance and stun time, and returns the array. In fireSpecial, the GaiaWrathAmmo branch fires one special ammo and sets each returned ammo's radius to 200. The CrimsonRockAmmo branch fires four and positions each of them through AreaAmmoMovement. All three paths keep the returned GameObject[] in a local called `spr`, and nothing in that name tells a reader it holds ammo. Elsewhere in this pass, FireTower already calls the same kind of array `ammos`, so I'll use that name here too for consistency.

This is a pure rename inside method bodies, so I'll keep the change mechanical. Every null check, index access, loop bound over Length, and the return statement in fire should refer to the same variable under its new name. Nothing else is touched: the processProgress calls ("doppelAnger", "apocalypse"), the ammo counts passed to fireSpecial, and the stun settings all stay as they are. Each `ammos` is scoped to its own method or branch, so the two special branches can both use the name without a clash. I also need to check that no field or parameter called `ammos` exists in TowerBase or EarthTower, because a local with that name would shadow it. I'll look before committing.

There is no new behaviour for a test to cover. The most a test could pin down is that fire still returns the same non-null array, with the first element's targetPos equal to its spawn position. It could also check that the Gaia Wrath ammo still gets a radius of 200. The main check is that the project compiles and a stage plays the same as before.